Two host test suites, CaptureHostTests and RenderLoopHostTests, each carry their own copy of the same recursive helper that walks a frame's visuals, records the drawn keys and marks each visual rendered. The shared scene-test helpers should offer this walk once, so both suites use one definition and cannot drift apart.

Both test renderers define a private static Draw. It asks the frame for a visual's render state and returns early if the visual is invisible or cannot render. Otherwise it adds the visual's key to a list, sets a valid RenderResult carrying the state's hit geometry, and recurses into the children. The two copies match line for line. SceneFrames already holds a Render walker over visuals and a no-media frame context, so it is the natural home. I'll add a public static Record there that takes an IFrameBindingContext rather than the tests' Context type, so any binding context fits. It keeps the same order of operations, so a hidden parent still prunes its whole subtree.

Each test renderer then calls the shared helper. CaptureHostTests qualifies it as SceneFrames.Record. RenderLoopHostTests calls Record unqualified, which probably needs a using static or similar to resolve, and that is worth a check. Separately, the render-loop test asserts host.Stats.Count > 0 right after the drawn keys appear. Stats are recorded after the frame is drawn, so that assert can race. I'll fold the stats check into the Until condition. The existing asserts on which keys get drawn, and that the guide is left out, should pass unchanged.